The child process that answers message boxes for the program under test only recognises standard message boxes. The new configuration tests open file dialogs and the program's own dialogs. Every modal window that appears needs to be noticed, answered and have its text printed, so that a run never hangs waiting on a window nobody closes.

Today Run loops until the app is gone. It calls Harness.AnswerBox(DialogResult.OK), which only looks for an open form named MessageBoxForm. It sets OK, waits for that box to go away, prints the text and sleeps 200 ms. The harness is replacing AnswerBox with TopModal, which returns the last visible modal form that is not App, and Answer, which knows message boxes, file dialogs and program dialogs. WaitForStart already uses them, so this loop has to move over too.

Answer no longer waits for the window to close. The loop could therefore see the same modal again on the next poll and answer or print it twice. I keep the last form I answered and skip it if it is still on top. I pass Nothing as the reply, so message boxes get OK and file dialogs are cancelled. I shorten the sleep to 100 ms. The existing catch still covers InvalidOperationException and ObjectDisposedException while the app shuts down. A test should check that each box is printed exactly once.